Landing a stunt on good or perfect timing sends the stunt score to the game controller as a float, which probably doesn't match what AddStuntScore expects. The result is that the stunt points are lost or an error is raised. Good and perfect landings should reliably add a whole-number stunt score.

Right now the good-landing branch sends AddStuntScore with Mathf.Clamp(flips*airTime*30, 1, Mathf.Infinity). The perfect-landing branch sends flips*airTime*100 unclamped. Both go through SendMessage, and both values are floats. SendMessage looks up the receiver by name and passes the boxed argument. If the receiver on the game controller takes an int, which I expect but still need to check, the float argument doesn't match. The call then logs an error or quietly skips the score. The new race test harness checks for no errors, so this will show up there.

The smallest fix is to cast each value to int where it is sent, and leave the receiver's signature as it is. The cast truncates. The good-landing value is clamped to at least 1 before the cast, so it stays at least 1. The perfect-landing value has no clamp, so a fractional result under 1 becomes 0. A test should land a stunt and assert that the score text grows by the truncated amount, with no errors logged.